Pages decide who the visitor is, and what they may do, from cookies such as "mid", "cUserType" and "Username". They accept those values exactly as the browser sends them. A visitor who edits "mid" to another member's id gets that member's console. The ad photo pages for members and dealers also open for anyone who passes an ad id. Identity cookies the site did not issue should count as signed out, and only an ad's owner should reach its photo pages.

Application_BeginRequest and Application_EndRequest are empty today. Every page reads the identity cookies ("mid", "cUserType", "Username", "intPlanType", "vcUserName") straight from Request.Cookies, and nothing ties those values to a sign-in the site performed. Changing them in every page would mean touching many files and risk missing one. I would rather check once, centrally, for every request. At the end of a request, if the response sets any identity cookie, I compute an HMAC over the combined set and write it to an "idSign" cookie. For the combined set I take each value from the response if it is being set there, otherwise from the request. I check with Array.IndexOf over AllKeys rather than the indexer, because the indexer would create empty cookies. At the start of a request, if any identity value is non-empty and "idSign" is missing or does not match, I remove all the identity cookies from Request.Cookies. Pages then see an anonymous visitor without any change to them.

The key is generated randomly when the process starts. A restart therefore signs everyone out. Several worker processes would probably not accept each other's signatures, and that still needs a look. Visitors who carry old cookies without "idSign" get signed out once. Values are joined with "\n", so different sets should not produce the same string to sign.

Separately, the member and dealer photo pages need an owner check. They should look up the ad by "adid", compare its intMemberId with "mid", and redirect to thankyou.aspx?type=ua on a mismatch. Tests should show that a hand-set "mid" does not show another member's console. They should also show that a non-owner, or a fresh browser, is redirected away from both photo pages.